The helper that syncs UltraTextEditor text boxes with an AddModifyDisplayControl still refers to the control as CAIRS.UICore.AddModifyDisplayControl. The control is now reached as CAIRS.AddModifyDisplayControl, so the two shared methods that copy text between a text box and an AMC cell need to point at it there. Until they do, the UI project does not build and screens cannot keep their edit boxes in step with the grid.

TextSyncHelper has two shared methods that take an AddModifyDisplayControl. TextBoxToAmc writes a text box's text into the AMC's typed cell data for a column key. AmcToTextBox reads amc.GridCell(columnKey) and passes it on to CellToTextBox, which also sets read-only. Both declare the parameter as CAIRS.UICore.AddModifyDisplayControl. Other new files in the same area, such as FrmGenericEditMain, import CAIRS.ControlUtilities and live directly under CAIRS, so the control has probably moved to CAIRS as well. That means the UICore qualifier no longer resolves.

The fix is to change only the parameter type in both signatures to CAIRS.AddModifyDisplayControl. Method bodies, parameter order and names stay as they are. I could add an Imports line instead, but the file qualifies types fully throughout, including the Infragistics ones, so keeping that style is cleaner. I still need to check that every other reference to CAIRS.UICore.AddModifyDisplayControl in the solution is updated the same way. There is no behavioural change to test. A successful build, plus a quick round trip of text from a text box into a cell and back, would confirm it.